In the split-account-and-invoice form, the values read back from the customer search form (identification type code, identification number and available credit amount) are accessed as if they were method calls, with empty parentheses. A few lines away, the customer e-mail from the same search form is already read as a plain value. This mix is confusing and may not build cleanly with every VB toolchain the project targets. All three customer-selection paths should read these values the same way, as plain property reads, with no change in behaviour.

Today frmDividirCuentaFactura picks up the chosen customer from frmBusquedaSolonombreCliente on three paths. Each time the customer is not left empty, it assigns id_tipoidentificacion_nueva and identificacion_cliente_nueva from valuecoditipocedula() and valuecedulacliente(). On two of those paths it also sets creditoClienteDisponible with IIf on whether valueMontoDisponibleCredito() is at least zero. Right next to these, vCorreoCliente is read from valueCorreoCliente with no parentheses. So the same form's members are used in two styles. The empty parentheses suggest methods, though they are probably properties. When a member returns a string, an empty pair of parentheses can also look like an index. Some compilers may reject it or read it oddly.

I want to drop the parentheses on every one of these reads so they match valueCorreoCliente. I could instead turn the members on the search form into real functions, but that means touching a shared form other callers rely on, only to fit this caller's syntax. Reading them as properties is the smaller and more natural fix. It keeps the values and the flow exactly as they are. Before I finish, I still need to confirm on the search form that all three are declared as properties without parameters; if any is really a function, removing the parentheses still compiles in VB, so behaviour holds either way. I also want to search the rest of the project for the same parenthesised reads of these members, since other forms probably copy this pattern.

The change is syntax only. The comparison stays greater-or-equal to zero. The empty-customer branches, which set identificacion_cliente_nueva to an empty string, stay the same. No logic around creditoClienteDisponible changes on any path. A test, or at least a manual run, should pick a customer on each of the three paths. It should check that the identification type, the number and the credit flag match what the search form holds, including a customer whose available credit is exactly zero, which must still count as available.